The test methods in TraysHeartsAdsAndGradeTests begin with "JobNN_" prefixes, such as Job23_SideTray_..., and the header comment lists "Jobs 23-26, 28-32, 36". Those numbers mean nothing to anyone reading or running the suite. They clutter test runner output and tie the names to a numbering that says nothing about behaviour.

Every test in this class should be named only for what it checks, and the header comment should describe the areas covered without job numbers. The tests' behaviour must not change. The goal is that the test list stays readable and stable over time.

Every [Fact] in this class is named Job<number>_<Area>_<Behaviour>. Examples are Job24_Shaker_ShakingOverAFoodAddsItsTasteAndSplat and Job36_SpawnBounds_FoodSpawnsAboveTheGroundBetweenTheWalls. The class header comment repeats the same numbering as "Jobs 23-26, 28-32, 36". The behavioural part of each name already says what the test checks. The number carries nothing extra, and since it skips 27 and 33–35, it hints at a list a reader cannot find. In the runner output it just makes the names noisier.

The fix is mechanical. I strip the "JobNN_" prefix from each method so the name starts with the area: SideTray_, Shaker_, BottomTrays_, TrayItems_, Hearts_, GiftBox_, Unlocking_, Grade_, ParentalGate_, SpawnBounds_. I also rewrite the header comment to list those areas without job numbers. The comment's area list already lines up with the method order, so only the "Jobs ..." lead-in needs to go.

One alternative would be to keep the numbers in another form, such as a Trait attribute or a comment above each test. That would keep the mapping without cluttering the names. I don't see a reason to keep the mapping at all, though, because nobody can look the numbers up. Adding attributes would also grow the file for no gain. Another option would be a fuller rename into a different convention, such as Method_State_Expected. That would churn names that already read well, so I leave the behavioural part of each name exactly as it is.

The thing to watch is whether anything refers to these tests by name. That could be CI filters, a runner playlist, or docs that use the old "Job23_..." names or filter on a "Job" prefix. Xunit finds tests through the [Fact] attribute, not by name, so discovery itself is fine. Any external filter string would need a look in the project. The plan changes no other code file, which suggests nothing in the codebase calls these methods directly. They are public, but test methods are normally not called from elsewhere.

I also need the new names to stay unique in the class. The area prefixes are all different, so no two methods collide once the numbers are gone. The method bodies stay the same, covering Tool(), Gui(), Host.Reset(), the Add<...> setups and the assertions. That means there is no change in behaviour to reason about: no fixtures, static fields like cam and gui, or ordering assumptions are affected. Xunit does not order tests by name by default anyway. If some custom orderer sorts alphabetically, the run order would shift, and that is worth checking. Nothing in the class suggests one is in use.

Verification is simple. The suite should compile, the runner should discover the same number of tests in this class as before, and every test should pass unchanged. No new test is needed, because nothing functional changes. The existing tests already pin down the side tray, shaker, trays, hearts, gift box, unlocking, grade, parental gate and spawn bounds behaviour.